In AttributesUIManager, the coroutine that asks the server for attribute costs builds its form from a scratch variable named `tmp`. That variable is reused four times to hold the level to send for health, energy, resistance and speed. The name tells a reader nothing, so it is easy to misread what each `db_max*lvl` field carries. The same cleanup is going on across the UI manager scripts. This method should say plainly that it sends the next level for each attribute, or 1 when the attribute is already maxed. Its behaviour must not change.

The method adds `db_nick` and `db_method` ("getAttributesCost") to the form. Then, for each of the four attributes, it checks `attributeslvl[i]` against its cap (MAXLVLHEALTH, MAXLVLENERGY, MAXLVLRESISTANCE, MAXLVLSPEED). Below the cap, it stores level+1 in `tmp`. At the cap, it stores 1 so the server's algorithm does not fail, and it sets `ismax[i]`. After each check the value is posted as a string under the matching `db_max*lvl` field. `tmp` hides the fact that this value is always "the level being priced".

I am renaming it to `nextlvl` and changing nothing else. I considered pulling the four repeated if/else blocks into a helper that takes the level, the cap and the index. That would be a structural change in a coroutine that talks to the server, and it would go beyond the readability-only cleanup happening in the sibling scripts. In those scripts the work is removing `self` aliases, redundant casts and temporaries, and using `Vector3.zero` and `Vector3.one`. A rename keeps the blast radius at zero. The single variable is still reused across the four blocks, which is fine because each block assigns it on both branches before it is read.

Field names, the comparisons (`!=` against each cap), the fallback value 1, and the `ismax` flags all stay exactly as they are. If anyone checks this, the useful test posts the form with an attribute below its cap and one at its cap. It should confirm the fields carry level+1 and 1 respectively, and that only the capped one sets `ismax`. No other code refers to a local variable, so nothing else needs updating.